Each run that launches the external trace runner leaves its process object undisposed. That leaks handles every time results are collected. The method should release the child process once its XML output has been read, and still return the same parsed result.

Right now the method builds a ProcessStartInfo with redirected stdout and no window. It starts the runner with Process.Start and hands process.StandardOutput to TraceResultXmlConverter.Read, returning that value directly. The Process object is never disposed, and the comment already says so, so its OS handle and stream stay alive until finalization. If this method runs repeatedly, handles pile up. The fix is to wrap the Process in a using block and return from inside it. Read finishes consuming stdout before disposal, because the return value is computed first.

I'm not adding WaitForExit here. The existing comment only promises reading to the end of the XML, and blocking on exit could change behavior if the runner lingers. Whether waiting is needed probably deserves its own look. Process.Start can return null in some cases, and that would throw as it does today. A test should check that the parsed result is unchanged and that the process is disposed after the call.